Saving the expense lines of an invoice can lose data. The save first removes every stored line for the invoice and then inserts the grid rows one at a time. If an insert fails partway through, the user sees an error, but the old lines are already gone and only some of the new rows are stored. The invoice is left in a broken state. A failed save should leave the stored lines exactly as they were, and a successful save should replace them completely.

Right now the save handler sets _ID_tbl_F and _Type_tbl_F on hazine_class and calls Delete_BY_ID_Type_tbl_Factor. It then loops over DGHazine.Rows and calls Insert for each row that qualifies. Each call apparently commits on its own. An exception in any later row jumps to the catch, which only shows EX.Message. By then the delete has already happened and the earlier inserts are already stored. Nothing links the delete to the inserts, so a partial failure cannot be undone.

The class already has transactional versions, Delete_BY_ID_Type_tbl_Factor_Taransaction and Insert_Taransaction. They return a bool and probably enlist in the shared DataAccessLayer.objTrans. I'll use them instead of building a new mechanism. Whether the first call opens objTrans when it is null still needs a check. A false return gets turned into an exception, so failures reach the catch. After the loop I commit objTrans, dispose it and set it to null. In the catch I roll back, dispose and clear it, but only if it is not null, because the failure may happen before the transaction exists. Clearing the static field matters so the next save does not pick up a stale transaction.

Some behaviour stays the same. If no row qualifies, the delete still commits, the invoice ends up with no lines, and no message appears. The catch shows the message before it rolls back. For tests, make an insert fail midway and confirm the original lines are still there and objTrans is null afterwards. Also check that a normal save replaces all the lines and commits.